When a remote connection is constructed, and again when it is disposed, a channel is taken from the pool and never given back. Each connection therefore permanently loses capacity, and the disposal channel is probably left unclosed. The warm-up channel should end up back in the pool. Separately, retries after socket errors in Take should be counted, so that they actually end.

Today the constructor calls ChannelPool.Take() only to open a channel before fIsConnected is set, and drops the result. The disposal path does the same: after ConfigureFactory() rebuilds the factory with IsDisposing set, so that the channel taken sends the "|true" suffix in its user name, it takes a channel and then clears the pool. That channel is not returned, so it is probably not closed by Clear(), and the constructor's channel is a leak that lasts for the pool's lifetime. Wrapping each call as ChannelPool.Return(ChannelPool.Take()) keeps the side effect of opening the channel and hands it back. This is simpler than keeping a field to release later. On disposal, Clear() can then deal with that channel along with the others. That still needs a check in ClientPool.

In ClientPool's Take, the SocketException handler tests CurrentRetry = 2 but only increments the counter inside that branch, so that branch cannot be reached on its own. I add CurrentRetry += 1 before the test. Tests should confirm that the pool count is unchanged after construction, that the disposal channel reaches Clear(), and that repeated socket errors end Take after a bounded number of attempts.